The hiring code in WorkerMgr uses names that make it hard to follow. The freshly spawned worker and waiter objects are both held in a variable called `newNew`. The waiter branch calls its free client slot `temp` and its new waiter `newWorker`, which is also the name the cook branch uses for a WorkerProxy. Anyone reading or changing recruitment has to stop and work out what each name refers to. I want these locals renamed to say what they hold, with exactly the same runtime behaviour for spawning, positioning, arming cooks and giving waiters their trays.

Right now WorkerMgr has two recruitment branches. The cook branch instantiates modelList[1] at a fixed spawn point and names it "Worker". It adds a WorkerAgent, sets the NavMeshAgent speed and acceleration, then adds a WorkerProxy. The WorkerProxy's type and slot come from workerList.Count before the Add, with the slot wrapped modulo workerPosList.Count. If the recruit-worker flag is saved as 1, it also parents a gun under child 0 of the model. The waiter branch follows the same pattern with modelList[3], names the object "Waiter", binds the waiter to ClientMgr.Instance.GetEmptyClient(), and parents a "Waiter_Mt" tray under child 0. All of that logic is correct. The trouble is only that the code is hard to read.

In both branches the spawned GameObject is held in `newNew`, which says nothing about what it is. In the waiter branch the free client slot is `temp` and the WaiterProxy is `newWorker`. That last name is misleading, because the cook branch right above uses `newWorker` for a WorkerProxy. Someone scanning the method could easily mix up the two proxies. The same kind of cleanup is going on in other classes, where `num` becomes `distance`, `step` or `arrowCount` and `transform`/`transform2` becomes `mesh` or `arrowClone`. This method should match.

I'll rename `newNew` to `model` in both branches. That is the GameObject built from WorkerModelPrefab's model list, and it is the object whose child 0 gets the gun or tray. In the waiter branch `temp` becomes `freeClient`, because the comment already says the waiter binds to whichever client slot is free. `newWorker` becomes `newWaiter`, so the waiter and cook proxies can be told apart. I'll leave the cook branch's `newWorker` and `newAgent` as they are, since they already describe what they hold.

I considered going further, for example pulling the shared spawn-and-configure-nav code into a helper, since both branches duplicate it. I'm not doing that. The branches differ in prefab index, object name, components and attachment. A helper would change the shape of the method and raise new ordering questions. One example is the WorkerProxy reading workerList.Count before the Add, which the comment explicitly relies on. A pure rename cannot disturb that ordering, and it is easy to review.

Each variable is local to its branch, so the same name `model` in both branches does not collide. Every use has to be updated, including the parent-transform arguments for the gun and the tray and the AddComponent calls inside Setup. Missing one would either fail to compile or, worse, bind to the wrong thing if a same-named field existed. I should check that WorkerMgr has no field or property named `model`, `freeClient` or `newWaiter` that a local would now shadow.

No behaviour should change, so a test should pin down what hiring produces. Recruiting a cook should give a "Worker" object at the spawn point with speed 3 and acceleration 200. Its slot should come from workerList.Count before the Add, wrapped by workerPosList.Count. When the flag is set, the gun should sit at localPosition (0, 0.95, 0.18) under child 0. Recruiting a waiter should give a "Waiter" bound to the empty client, added to waiterList, with the tray at localPosition (0, 1.03, 0.33) under child 0.